The match screen code carries noisy leftovers that make simple logic hard to read. One is redundant parentheses around a null check when stamping the minute on a feed card. Another is a pointless copy and cast of the tactic argument in the manual slider setter. This should be tidied so the intent is obvious, and behaviour should not change.

Where the feed card is built, the check on the second child wraps `GetComponent<Text>()` and `null` in extra parentheses. That reads oddly but means the same as a plain `!= null`. `sliderChangeManual(int setter)` copies `setter` into a local `sliderValue` with an `(int)` cast. It then casts to int again before assigning to `strategySlide.value`. Both casts do nothing on an int, and the copy only exists to give the value a better name. I can rename the parameter to `sliderValue` and drop the local.

That keeps the band checks (≤-5 park the bus, ≤-2 defensive, and so on) reading the same name as before. The int assigns straight to the slider's value with an implicit conversion. Renaming a parameter breaks only callers that pass it by name. Callers passing it by position, and any UI bindings, should be unaffected, though that is probably worth a quick check. The same cleanup is going into `preMatchMain.sliderChangeManual` and a few other scripts, so this stays consistent with them. A test only needs to pin down that each band boundary still gives the same label and slider value.